The event decoder in EventBase is harder to read and audit than it needs to be. Bit-shift amounts are written in hex (for example 0x00000036), so you have to convert them to check them against the field masks. Boolean results are wrapped in `? true : false` ternaries. Many casts, such as `(UInt64)` on values that are already that type or `(UInt32)` around values that already fit, do nothing. The EVT 3.0 time path also uses a throwaway local. I want this cleaned up so the decoding reads plainly and matches its sibling copy, with the decoded events and timestamps staying exactly as they are now.

The decoder handles three formats. EVT 2.0 uses 32-bit words. EVT 2.1 uses 64-bit words, with a high-time word and 32-bit validity vectors. EVT 3.0 uses 16-bit words, dispatched on `EVT30_MASK`. The logic is fine, but the noise makes it hard to read. The shift constants are spelled in hex: `EVT20_TIME_SFT` is 0x16 and `EVT21_TIME_SFT` is 0x36, for example. To see that a shift lines up with its mask, like 22 for `EVT20_TIME_MASK` or 43 for `EVT21_X_MASK` starting at bit 43, I have to convert in my head. I'll write them as decimal. The values stay the same, so nothing downstream changes.

The boolean returns get the same treatment. `isDataAvail` becomes a direct `Count > 0`. The two end-of-decode checks, `(currTime < timeLimit) ? false : true`, become `currTime >= timeLimit`. That is the exact logical complement, so equality still counts as reached. That boundary matters, because `decodeSub_30` already uses `>=` inline, and all the paths should agree.

The casts take more care. In the EVT 2.1 `TIME_HIGH` branch, `d` and `EVT21_HTIM_MASK` are both 64-bit unsigned, so the outer `(UInt64)` does nothing and can go. In `decodeSub_30`, `d` is a `UInt16`. The vector loops only go up to i < 12 and i < 8, so `1 << i` as an int never reaches the sign bit. ANDing it with `d`, which gets promoted to int, tests the same bit as the 64-bit form did. I'm keeping the `(UInt64)1 << i` form in the 32-iteration EVT 2.1 loops, because there `d` is 64-bit and i goes up to 31, and an int shift would risk the sign bit.

The EVT 3.0 time words are the part I want to check most carefully. `TIME_LOW` currently computes `(e.t & 0xFFFF000) | (d & 0xFFF)` and truncates the result to `UInt32`. The mask already limits the value to bits 0 through 27, so the truncation never removes anything. Doing the arithmetic in `UInt64`, by casting `d` first, gives the same number. `TIME_HIGH` copies `d & 0xFFF` into the local `t32`, shifts it left by 12, and truncates to `UInt32`. The maximum is 0xFFF000, well within 32 bits. A single 64-bit expression gives the same result and lets me drop `t32`. The `(UInt32)` passed into `updateTime_24` stays as it is, because that method takes the narrower type.

The other copy of `EventBase`, which is decoded in parallel, gets the same simplifications so the two don't drift apart. That copy has the same `TIME_LOW`/`TIME_HIGH` rewrite, the doubled-parenthesis shift cleanup, the `(UInt16)` casts removed around `1 << 11` for the polarity bit, and the `CONTINUED_4` recursion argument simplified. I'd rather change both together than leave one carrying the old idioms. I'm deliberately not rewriting control flow or extracting helpers. The goal is equivalence, and a bigger restructure would make equivalence harder to confirm.

A test should pin behaviour, not style. I'd feed fixed EVT 2.0, 2.1 and 3.0 byte streams through the decoder before and after this cleanup and compare the resulting event lists and timestamps exactly. The streams should include vector words with the highest bit set (bit 11 for `VECT_12`, bit 7 for `VECT_8`), `TIME_HIGH` and `TIME_LOW` words at 0xFFF, and a stop time equal to a decoded `currTime`, to confirm the `>=` boundary. `isDataAvail` should be checked on both an empty and a non-empty list.